In PlayerController, the three alpha-fade routines (dissipating an object, blacking out, and fading back in) each hold a local Color in a variable named `color1`. The trailing digit suggests a second colour that does not exist, which makes these blocks harder to read. The local should get a plain, descriptive name in all three places. Only the naming should change: every fade must keep exactly its current behaviour.

Each of the three fade branches in the update logic does the same thing. It adds Time.deltaTime to a running length, looks up a SpriteRenderer with GameObject.Find, copies its colour into a local, sets the alpha from the elapsed fraction, and writes the colour back. The dissipate and fade-in branches use one minus the ratio, and the blackout branch uses the ratio directly. In every branch the local is called `color1`. That name implies a `color2` that never appears, so it reads oddly.

I am renaming the local to `color` in all three blocks. Each local is scoped to its own branch body and `color` is not reused nearby, so there is no clash. It also does not hide any field, though I still need to check that PlayerController and CharacterTileMovementController declare no member named `color`. A wider refactor would be tempting, for example pulling a shared alpha-setting helper out of the three near-identical blocks. I am holding back from that. This is meant to be a readability fix only, and folding the blocks together would make it harder to confirm the alpha formulas are unchanged.

Nothing outside these three blocks needs to change. The GameObject.Find lookups, the threshold checks on disappatingLength and blackoutLength, and the flag resets all stay as they are, including the existing spellings. A test does not need to check anything new. It should only confirm that the sprite alpha still follows the same curve over time for each of the three fades and that the flags clear once the length passes its maximum.